Changing the DSSS equalizer convergence on the WLAN DSSS EVM measurement does not reach the instrument, and nothing reads it back. Users tuning the equalizer need that value applied like Adaptive and FilterTap. A changed upper RU allocation for a 320 MHz 802.11be PPDU should also reach the instrument, with a check that it does.

Today the DSSS equalizer block reads Adaptive and FilterTap from Mt8870xSrw.Config.SRWireless.Dsss.Equalizer only when WlanSTATSRWVERS.VersionCheck() reports at least EqualizerVersion. On apply it writes FilterTap when filterTapChanged or forceUpdate is set. Convergence has no such path in either direction, so a new value never leaves the object. I follow the existing pattern instead of adding a separate write path. I read Convergence inside the same version gate, so older firmware keeps the current value as the other fields do. I write it under convergenceChanged || forceUpdate. I still need to confirm that convergenceChanged is tracked in the setter like filterTapChanged, and update the comment so it covers all equalizer settings.

The test uses a recording fake. It sets Convergence to 0.001 and calls ApplySettings(false), so no force is involved, then expects "CONF:SRW:DSSS:EQU:CONV 0.001". In the same test I check the 802.11be path. With PpduType set to Ppdu320MHz and RUAllocation9 set to 5, the MU RU allocation command must read EHT320 with sixteen values and 5 in the ninth slot. That confirms an upper entry is sent in the 320 MHz case.